After loading a pattern instance element, the "is default" flags for the image and disabled image references are wrong. They check property names that differ from the ones actually read ("Image" rather than "ImageReference"). As a result, explicitly set images may be treated as default, and saving or inheritance logic gets the wrong answer.

Right now the loading code reads the value from "ImageReference" but sets m_IsImageDefault by asking IsPropertyDefault("Image"). It does the same for the disabled image, reading "DisabledImageReference" and checking "DisabledImage". The other fields in this block, such as DefaultCondition and DisabledClass, use one name for both the read and the default check. So the mismatch is probably a naming slip left over from when these properties held objects instead of references. Asking whether a property that is probably not defined is default most likely always says it is default, or something just as useless. The simplest fix is to query the same key that GetPropertyValue reads. I won't add an alias or a fallback.

The same pattern shows up elsewhere: Theme, transaction, attribute, domain, Selection and View all check the bare name next to a "...Reference" read. I'm fixing all of them together so the loaders agree. SaveTo and SaveValues still need a look to confirm they write under the "...Reference" keys. A test should load an element with an explicitly set image reference and check that m_IsImageDefault is false. It should also check that an element with no value set reports true.